The helper that fills a form's lookup editors and the helper that reads a stored default value for a lookup have different names in different entry forms. The same operation is called BindLookUp in one form, LoadLookup in another and FillWarehouseLookUp in a third. Reading defaults is GetDefaultValue in some places and GetSetting in others. This item entry form still uses the old names. It should call the same shared operations as its sibling forms, so the code reads consistently and only one set of helper names has to be maintained. Its behaviour must not change.

Right now the item entry form's setup does its work in a set order. It first clears languageLookup. It then asks fieldValidator to fill eight lookups, category, unit, region, branch, brand, province, department and city, through BindLookUp. The first four get a filter string from StringTable.Get and the other four get string.Empty, and all eight pass true as the last argument. After that it fills the page combo repository, applies the editor styles, and finally gives each lookup its stored default from fieldValidator.GetDefaultValue, keyed by a StringTable.Get entry. The flow is correct. The only problem is the names it calls.

The cause is that the validator and helper classes grew separate names for the same two operations. RecordEditForm calls BindLookUp and GetDefaultValue on editChecker. Another ItemEntryForm3 source calls LoadLookup. AdjustmentEntryForm calls FillWarehouseLookUp and GetSetting on journalWriter. The shared helpers now use one name for filling a lookup, PopulateLookUp, with a flagged four-argument variant, PopulateLookUpWithFlags, for the warehouse case. Reading a stored value goes through FindIisValue. I'm not sure what that name means, but it is the one the other callers are moving to. This form needs to call those names so it keeps compiling and matches its siblings.

I could leave the old names in place as thin aliases that forward to the new ones, which would avoid touching this form. I would rather not. Keeping two names for one operation is exactly the inconsistency this work is removing, and aliases tend to stay forever. So the change here is a straight rename at each call site. The arguments stay exactly as they are: the same StringTable keys, the same empty filters for brand, province, department and city, and the same true flag. The order stays too, with every one of these eight lookups filled before any of their EditValues is assigned. That order matters, because a default assigned before the data source exists would not resolve to a row.

One detail to handle carefully: branch and unit both use filter key 1114674290. This looks deliberate, and it also appears in RecordEditForm, so I keep it as it is and don't tidy it. The empty-string filters also have to stay as string.Empty, not turn into null, because the new method may treat those two differently. I also need to search the rest of the project for any remaining BindLookUp, LoadLookup, GetDefaultValue or GetSetting callers before the old members are removed from the helper classes. Forms that are not part of this pass would otherwise break.

A test should open this form and check three things. Each of the eight lookups must be populated using its expected filter and the required flag. Each lookup's EditValue must equal the stored value for its key. Those assignments must happen only after population, so a valid stored value selects a real row and is not dropped.